In the LZMA file-decompression routine, the local names are misleading. The decoder object is called `decompressProps`, and the buffer holding the five property bytes is called `decompressBytes`, so both read as if they held something else. Rename them so each name says what it holds. The routine's behaviour must stay exactly the same, and the existing comments should keep matching the code.

Right now the method creates the output directory and makes a `Decoder`, but stores it in a variable named `decompressProps`. It opens the compressed and destination streams and reads five bytes into `decompressBytes`. It then reads an 8-byte length header into `fileLengthBytes` and converts it to `fileLength`. Next it passes the property buffer to `SetDecoderProperties` and calls `Code` with the input stream's length and `fileLength`. The comments already describe the five bytes as property bytes and say that decoding stops after `fileLength` output bytes, but the variable names don't match. A reader has to work out that "Props" is actually the decoder and that "Bytes" are the properties.

I'll rename them to `decoder` and `propertyBytes`. Those names line up with the existing comments and with the method names `SetDecoderProperties` and `Code`. `fileLengthBytes` and `fileLength` are already clear, so I'll leave them alone. The names are locals only, so nothing outside the method is affected and the behaviour doesn't change. That includes the unchecked `Read` return values, which I'm not touching here. No new test is needed. Any existing round-trip test that compresses and then decompresses a file should keep passing unchanged.